The backend's monitoring tool window, "Monitoring", opens empty when it is rendered for the IDE: it has a data context but no content. It should show the active session's CPU, memory, GC and counter values, plus a timeline over the last minute, and keep refreshing. Without that the window is useless.

Today `CreateMainViews` yields one `MainToolWindowControl` titled "Monitoring". It sets only `DataContext = myMonitoringVm` and has no content, so the host renders nothing useful. Binding the data context alone isn't enough, because no view template or control consumes it. I'd rather put a dedicated control in `Content` than lean on data templates. The simplest way is a custom `MonitoringView` that draws in `Render`. It takes the VM and the same lifetime, so its subscription to the active session and its refresh timer end with the window. Nothing else in this method changes.

The view has several edge cases to handle. With no session it should say so. With empty CPU or memory series it should show zeros. The memory scale must never divide by zero. Session changes come in off the UI thread, so they need to be posted to the dispatcher. A test should render the window through the host and confirm that two frames taken a few seconds apart differ. That proves the content is both drawn and updated.